The Odoo sync type enum and the return batch type enum each carry alias members. The sync enum has Store, Medicine, SalesInvoice, SalesInvoice_New, StoreProductMapping and RemoveStoreProductMapping, each equal to a canonical member. ReturnBatchType has ByStore, which equals Store. Because the aliases share values with the real names, the sync switch and the return batch checks read inconsistently, and it is unclear which name is the right one to use. Each value should have exactly one name. The aliases should go, and all code should use the canonical names, with no change in behaviour.

Today the Odoo sync dispatcher switches on odooSyncModel.Type using the alias names. It matches Store to call USP_Sync_OdooCustomer and Medicine to call USP_Sync_OdooMedicine. SalesInvoice, SalesInvoice_New, StoreProductMapping and RemoveStoreProductMapping route to their matching stored procedures. Each alias is declared in the enum as equal to a canonical member: Store = StoreDetail, Medicine = MedicineMaster, and so on. So the switch works, but it hides the real member names. Anyone reading the enum sees two names per value. The return batch code checks headerDetail.Type against ReturnBatchType.ByStore, and ByStore is just Store, which is 3.

The root problem is the duplicate naming. Aliases in a C# enum make ToString and serialization pick one name unpredictably for a shared value. They also invite someone to add a case for both names in one switch, which would fail to compile as a duplicate case label. I want one name per value, so the aliases go. I keep the canonical names because they match the stored procedure names, such as USP_Sync_OdooStoreWiseProductMapping and USP_Sync_OdooRemoveStoreWiseProductMapping, and the view-model names, such as OdooStoreDetailVM and OdooMedicineMasterVM.

The other option would be to keep the short aliases and drop the long names. That would break the naming link to the procedures and view models, and other callers probably already use the canonical names. Removing the aliases and renaming the case labels keeps every numeric value the same. Dispatch behaviour is therefore unchanged: StoreDetail still goes to the customer sync, MedicineMaster still goes to the medicine sync, and SalesInvoiceHeaderNew, still 9, goes to USP_Sync_OdooSalesInvoiceNewHeader.

In the sync switch I replace each alias case label with its canonical member. The bodies, the deserialization targets and the success messages all stay as they are. In the return batch code, both checks of headerDetail.Type != ReturnBatchType.ByStore become != ReturnBatchType.Store. That keeps the same value, so the reader still skips the header-mapping result set for store batches and still leaves ReturnHeaderMapping unassigned in that case.

The main edge case is serialization. Incoming JSON that carries the type as a number is unaffected. If any client sends enum names as strings, such as "Store" or "SalesInvoice", those will no longer deserialize once the aliases are gone. I need to check the API contracts and any string-based enum converters. The same applies to ReturnBatchType if "ByStore" ever appears in a payload or a stored value. Because the aliases are removed, any remaining reference elsewhere in the solution will fail to compile, which makes the search thorough. Other files probably need the same renames, and I should check them.

A test should confirm that each canonical OdooSyncType value reaches the same stored procedure as before. Each value should also produce its existing success message, for example "Store has been saved successfully." for StoreDetail and "Medicine has been saved successfully." for MedicineMaster. For return batches, a test should confirm that a header of type Store does not read or set ReturnHeaderMapping, and that other types still do. A check on Enum.GetNames for both enums can ensure that no value has two names again.